Production material-out slips and outsourcing-out slips each number their internal IDs independently. Both are written into the ERP's ICStockBill table when they are checked. So the first slip of each type gets the same internal ID. When both are checked one after the other, the ERP ends up with one row instead of two checked stock bills. For bills that the ERP checks by internal ID, the ID should come from the ERP's own sequence for that table, so they never collide.

Today AddBill always takes its internal ID from ClsPub.CreateBillID(BillType, …). That counter is kept per bill type, so material-out (type "24") and entrust-out (type "28") each start from their own count. Both bills land in ICStockBill on the ERP side, keyed by FInterID, so two bills can carry the same ID there. The fix is to let a bill class say which ERP table its ID belongs to. When that is set, AddBill asks the ERP for the next number in that table through GetICMaxNum, run via ClsCNK3. When it is empty, bills keep the current CreateBillID behaviour. I would rather not change CreateBillID or share a counter across bill types. That would disturb every other bill. Drawing from the ERP also keeps our IDs clear of bills created directly in the ERP.

The ERP call declares an output int, passes the table name as @p0 and 16394 as the user argument, then selects the result. If the dataset is null or has no rows I return 0. The existing lInterID == 0 check then reports "取单据内码失败！" with whatever error text came back. The material-out and entrust-out DAL classes both need MvarK3TableName set to "ICStockBill". A test should save one slip of each type, both numbered "1", check both with a card, and confirm that ICStockBill has two rows with FStatus=1.